Our custom non-client border painting leaks GDI resources. On every WM_NCPAINT, the Graphics and Pen made for the border are never cleaned up, so handle counts climb as the window repaints. Painting should release everything it creates, so long-running sessions stay stable.

Both non-client painting paths get a DC from GetWindowDC, wrap it in a Graphics `g`, make a Pen `p`, and draw the border rectangle. Afterwards they call ReleaseDC, one with this.Handle and the other with m.HWnd. Neither path disposes `p` or `g`, so their native handles stay alive until the finalizer runs. Because WM_NCPAINT fires often (resizing, activation, moving), GDI objects pile up. They could probably also hit the per-process limit in a long session.

I dispose the Pen and then the Graphics in both places, just before ReleaseDC. The Graphics must be torn down while the DC is still valid and before the DC goes back to Windows. In the message-handling path, m.Result is still set to IntPtr.Zero before cleanup, so the handled result does not change. A using block would be tidier. But explicit Dispose calls keep the current line-by-line ordering, which matters because the DC release must come last. A test should check that the window's GDI object count stays flat across many forced non-client repaints.